Scanner reads can stop working with no trace. If the scan event has no listener, raising it throws. If a listener throws, or a library call fails inside the read handler, the exception is swallowed and the scanner is never re-enabled, so later scans do nothing. Failures in reading a result's size or data also leave nothing in the log. Scanning should keep working after any of these failures, and each failure should be logged so problems in the field can be diagnosed.

In the read handler, results are fetched by index from 0 to count-1. When btScanGetDataSize returns a length of zero or less, or btScanGetData does not return RESULT_SUCCESS, the handler builds an error string in strWork and breaks out of the loop. That string is never logged. Per the existing comments, scanning is still restarted after this break. After decoding, for both the OCR branch and the code/QR branch, the handler calls _OnScan(decodeStr) directly. With no subscribers, _OnScan is null, so the call throws. The catch-all for Exception then returns silently, which skips the btScanDisable/btScanEnable restart. An exception thrown by a listener ends up in the same place.

I'll guard both invocations with a null check, so a read with no subscribers is dropped and the normal restart still runs. I considered initialising the event with an empty delegate instead, but a plain null check at the two call sites is the most local fix. It doesn't depend on how the event field is declared. The general catch will take the exception, log ex.ToString(), and call btScanDisable then btScanEnable before returning, so a failing listener or library call no longer leaves the scanner off. I'll also log strWork at both data-error breaks, not just under Debug, since these are real failures. The other catch that returns early stays as it is.

One edge case: if btScanDisable or btScanEnable itself throws inside the catch, that exception escapes the handler. I'll need to check whether that is acceptable. Tests should pin down three things. A scan with no listener must leave the scanner re-enabled. A listener that throws must still allow the next scan to be delivered. A data-size or data error must produce a log entry.